Billboard grass particles land in the wrong places: the grass layer seems read transposed, so particles show up mirrored across the diagonal, and their heights are far off the terrain surface. Each thin-grass cell should become a particle exactly where it sits on the ground.

BillboardDetails walks the detail layer with x over detailWidth and z over detailHeight, but reads grassInstances[x, z]. The detail layer is indexed row first, so it should be [z, x]. As it is, a cell at row 10, column 40 makes a particle at x 10, z 40. Height has two problems. It calls GetHeight with detail coordinates, but GetHeight takes heightmap sample indices, and the heightmap has a different resolution. It also multiplies the result by size.y, though GetHeight already returns a height in world units. I'll index the layer [z, x]. I'll map detail x and z to heightmap indices by scaling with (heightmapWidth − 1)/detailWidth and (heightmapHeight − 1)/detailHeight, and drop the size.y factor. The integer division truncates, which is fine because the last detail cell still maps below the last heightmap index.

ProceduralTerrain needs a fix alongside this. It saves oldTerrainData from its own terrainData field instead of terrain.terrainData, so ClearGeneration may not bring back the real asset. A test should set single cells off the diagonal and check the one particle's exact world position, including GetHeight at the scaled indices. It should also check that only cells with values from 1 up to density are kept.